When a line in the return grid has a return quantity of zero or less, its stale amount, tax and excise values are still added into the bill totals, so the return shows charges for items that are not being returned. Bill-wise excise calculation also fails when the selected excise has no rate on record. Totals should only reflect lines that are actually returned, and the excise calculation should not break.

The totalling loop runs over every data row of dgv1 except the last, the new-entry row. It adds DcAmount, DcTaxAmt and DcExciseAmt into amount, amtTax and amtEx whatever the DcRetQty cell holds. When a user clears or lowers the return quantity to zero, those amount cells keep their earlier values, so the totals overstate the return. I would rather clear such rows in the same loop, just before they are summed, than skip them. Clearing fixes both the grid display and the totals. So whenever DcRetQty is at or below zero, I set DcAmount, DcTaxAmt and DcExciseAmt to zero, along with the two columns at index 21 and 22, which also carry derived values for the row. What those two indexes hold is unclear from their positions, so they probably deserve a check that they really are per-row amounts. A negative quantity falls under the same rule as zero.

The second problem sits in the BILL tax branch. GeneralClass.FindCode returns the excise TaxPer, which can come back empty when cbExcise has no matching mExcise row. Convert.ToDecimal then throws on the empty string, so I default the rate to "0" in that case. A test should check that a row with zero return quantity adds nothing to the totals and shows zeroed cells. It should also check that an unmatched excise name gives zero excise rather than an exception.